Localized descriptions from DescriptionResManAttribute can come out in the wrong language, or from the wrong page's texts, when several pages serve requests at once. Each request's descriptions should be translated with the string resources of the page handling that request, so concurrent users see correct text.

Today the Description getter calls GetResMan?.Invoke(). GetResMan is a static multicast Func<IStringResources> that pages set or add to. Invoking a multicast delegate returns only the last handler's result. So whichever page subscribed most recently decides the translation for every thread, even while another page is still serving its own request with its own host. The comment even says the page sets it, which hides that more than one page can be subscribed at once.

Rather than keep one global slot, I let each page add its own handler. The getter then picks the handler whose Target is HttpContext.Current.Handler. If there is no match, or no HttpContext, it falls back to the last handler in the invocation list, which keeps today's behaviour. If no handler is set, it still returns base.Description. This depends on pages subscribing with an instance method, so that Target is the page. I'll probably need to check that pages unsubscribe when they are done, or the invocation list keeps growing. A test should run two pages at once and check that each gets its own texts.